A payment against a call plan agreement keeps its own copy of the payment date and amount. The shared Payment type is only a titled "kind of payment" lookup and carries neither of those. Agreement payments should count as ordinary payments, so that code and queries reading a payment's date and amount work on them the same way as on any other payment.

Today AgreementPayment inherits BaseObjectWithID directly. It declares its own PaymentDate and Amount properties next to Comment and the category reference, and its FieldsClass repeats the PaymentDate and Amount operands. Payment is being reshaped alongside this. It loses Title and its DefaultProperty and SortField attributes, and instead holds PaymentDate and Amount with matching operands. So the right move is to make AgreementPayment inherit Payment and delete its duplicate date, amount and field declarations. The alternative is to keep them and shadow the base members, which would give two properties with the same name in the hierarchy and confuse persistence. FieldsClass has to inherit Payment.FieldsClass so that Fields.PaymentDate and Fields.Amount still resolve through the base class. Comment and Category stay on the subclass.

Since this changes the persistent class hierarchy, the storage mapping for AgreementPayment and any existing stored data probably need a look. The same goes for any code that still uses Payment.Title or treats Payment as a category. A test should persist an AgreementPayment and read it back, checking that PaymentDate, Amount and Comment round-trip. It should also confirm that criteria built from AgreementPayment.Fields.Amount and Fields.PaymentDate still filter correctly.